The shared libraries this form depends on have been renamed from the csp prefix to the pelnodex prefix, so the form's imports and the interface it implements no longer resolve and the project won't build. Point the form at the renamed namespaces, and make sure its string-trimming calls still compile and keep behaving the same.

This partial class of frm묶음등록한방 imports cspModCommon.modCommon, cspModComSpread.modComSpread, cspModCommon and cspModels, and implements cspModCommon.OrderLink.IOrderLink. Those namespaces are now pelnodex-prefixed, so each reference needs the new name. The other partial of the same form and several sibling forms need the same update. Apart from the imports, a bare Left call is risky. Inside a class that inherits from a WinForms form, Left can resolve to the control's Left position property rather than the VB string function. That probably already happens with this Inherits clause.

So in the code-display block, where a code longer than 3 characters gets a dot after the third character, I'll call Strings.Left explicitly. Mid is left alone because it has no such clash. The output should stay the same: J0390 still shows as J03.90, and a code of 3 characters or fewer still shows without a dot. To check, I'd build the project and confirm that the dot formatting and the IOrderLink implementation are unchanged.